When a UI panel fades out while it is only partly visible (for example, a fade-in is interrupted), it first snaps to fully opaque and then fades. That flicker looks broken. The fade-out should continue smoothly from whatever opacity the panel currently has.

The fade-out coroutine in UICommon sets `interactable` and `blocksRaycasts` to false. It then steps `progress` by `rate * Time.deltaTime` until it passes 1, and sets `canvasGroup.alpha` to `Mathf.Lerp(1, -.1f, progress)`. The start value is hardcoded at 1. So if the group's alpha is below 1 when the fade begins, the first frame jumps it up to 1. That produces a visible pop before the fade.

The fix is to read `canvasGroup.alpha` once before the loop and lerp from that value. I keep the -0.1 target so alpha still clamps to zero slightly early. The rate stays unchanged, so a partially faded panel takes the same total time but reaches zero a bit sooner. If alpha is already 0, the result is harmless. A test would probably close a panel while it is still fading in and check that alpha never rises during the fade-out. The comment needs updating too.